On the forward curve display, calendar spreads never appear. For CL, the Spreads table under the outright months stays empty even though the N27/Q27 calendar spread is live. Calendar spreads also get no custom-strategy offer in the context menu, though ordinary spreads and butterflies do. The spread chart and table should show calendar spreads with their offer and bid, and they should be offered custom strategies like other spreads.

When the display is built, the spread chart gets its contract through SpreadsPriceChart.DisplayContract with the strategy types StrategyType.Spread and StrategyType.Butterflies. A calendar spread comes in as StrategyType.CalendarSpread, which is a separate value, so it is filtered out. That leaves the Spreads table empty for CL. Further down, the block that decides whether to offer custom strategies tests StrategyType against Spread, Butterflies, Crack, Crush and an outright (None). CalendarSpread is not in that test either, so a calendar spread market gets no custom-strategy item.

I could remap CalendarSpread to Spread where markets are read in. That would change the meaning of the strategy type for every consumer, and the chart call already takes an explicit array of types, so the narrower fix is to add StrategyType.CalendarSpread to both places. I keep Spread in each as well, since non-calendar spreads still arrive under it. The future-option and eurex exclusion around the custom-strategy check stays as it is. I'll update the comments to note that calendar spreads come as CalendarSpread. Other places that switch on StrategyType.Spread probably need the same look, such as the grid controller and any strategy-type menus, but I'm only certain about these two.

The test for the CL forward curves should wait until a "Spreads" row appears in the grid with a non-empty price two rows below it. It should then assert that the header names N27 and Q27, and that the offer and bid parse as numbers within a plausible spread range. That proves the table no longer stays empty.